Reading or writing one INI file can silently use a different file. Every IniFile object shares a single file path, so creating one for another file redirects all the others. Each object should stay bound to the file it was built for, so settings never land in the wrong INI file. The INI helper should also live in its own namespace with clearer read/write method names.

Today IniFile keeps its path in the static field _cheminFichierIni. The constructor assigns it, so building any IniFile changes the target of every instance already alive. The wrapper helpers here, such as Ecrit(fichier, rubrique, parametre, valeur), build a fresh IniFile on each call. That makes their own read or write correct, but any other code holding an older IniFile is quietly switched to the last file touched. The doc comment on the wrapper even states this side effect. The cause is the static storage, so I am making the field a per-instance member. I considered resetting the path before each call or passing it on every call, but both keep shared state or widen the API for no benefit. With a per-instance path, the wrapper comment no longer needs to mention the shared path.

Alongside this, IniFile moves to the Ini namespace. Its methods become IniWriteValue and IniReadValue, replacing Ecrit and Lit. In this file that means adding using Ini and switching the four wrapper calls. The wrapper methods keep their signatures, so their callers are unaffected. Any other code calling IniFile.Ecrit or IniFile.Lit directly, or importing it from Quatevia.Pmsi.Ini, still needs a look. A test should create two IniFile objects on different temporary files. It should then write and read through the first one after constructing the second, and check that each value lands only in its own file.